Scouting a city from the near-map list has no end-to-end coverage. A player should be able to pick a city from the nearby list, choose scout, see a confirmation naming the city and its coordinates along with the gold cost, confirm, and pay that gold. While that scout is still out, a second attempt should be refused with a clear message rather than dispatched. Without a test, regressions in the cost, the dispatch request or the one-scout limit go unnoticed.

I'm adding a scenario to the game tests that drives the "marshal" fixture through the map UI. It opens the near map, switches to the cities tab, goes to the first entry, opens the function circle and picks the scout button. It then confirms the dialog, and afterwards repeats the go-to and scout steps to try a second scout. I expect the confirmation tip to name Baron Wolf's city at (104,98) and the cost label to read 200. By my reading of EagleTowerConfig, that is the level 1 tower's scout price. After confirming, there should be exactly one spy_report request, a "The scout sets out." toast, and a gold counter of 4800.

The one-scout-at-a-time rule is the part most likely to break quietly. The scout that is already out comes back in the server's map_state push, so the refusal has to come from that state and not from some local flag. For that reason I search for the "All your scouts are out" message only in the part of the log after "push map_state". Counting spy_report requests and asserting exactly one proves the second tap never reached the server. I also navigate back to the near map's first tab and close it, and check that LastExit is 0, so the run shows the flow ends cleanly.